Several test classes each build the same comma-joined string of a grid's first-column values, either inline or through their own private helpers with different names. This duplication should be consolidated into one shared helper, so that grid-order assertions read the same everywhere and any fix happens in one place.

In this test, the pagination check on the Skladiste form writes out the full projection twice: it joins the first cell of every DataGridViewRow in dgSpisak with commas and compares the result to "1,2,3,4" and then to "5,6". TPrijenosnicaTests has the same expression in its private Stranica, and PrijenosnicaTests has it in its private Redoslijed. I'll put one public static helper, Sifre(DataGridView), in the shared test helper class that already holds Mreza, K and Skeniraj. It takes the grid itself, not a Form. That way this test can pass dg directly, and the other tests can pass Mreza(f).

The behaviour has to stay exactly the same. It should still read Cells[0].Value, join with ",", and use string.Join's normal handling of null values. That keeps every expected string valid as it is, including the StartsWith checks. Both private helpers are deleted and their callers now use Sifre(Mreza(f)). I add no new assertions. The current tests, which should still pass unchanged, are what show the refactor is correct.